In the sort panel's intro animation, the local variable that holds each button's offset row index is called `num`. That name does not say what the value means, even though the nearby comments describe the value as rows past or below a slot. Please give it a name that says what it is, so the parking and slide-in positions are easier to read. The animation must behave exactly as it does now.

In two places the animation computes an integer as the button index plus a fixed offset. The first is the initial parking loop, which uses 12. The second is the staggered slide-in window, which uses 10. Both multiply that integer by widthOffset and heightOffset to get a local position at z of -2. The comments already call these values rows: "12 rows past its slot" and "10 rows below its slot". The variable, though, is the generic `num`. A reader has to match the arithmetic against the comment to work out that it is a row index in the same diagonal grid as the slot position x*widthOffset, x*heightOffset.

I will rename `num` to `row` in both places. It is a local rename only. The offsets 12 and 10, the inside() windows, the Lerp targets and the z value all stay the same, so positions and timing are unchanged. I am not pulling the 12 and 10 out into named constants. The comments already explain them, and the request is only about clarity. Nothing outside these two scopes uses the variable, so no other code has to change. There is no behaviour to test beyond confirming that the button positions during and after the animation match what they were before.